The UGC map test writes straight into the game's own database file. It drops and rebuilds the trap and float-island rank tables, replaces gold item 1, and creates every config table it can find. The file that other runs and the game itself use is left changed after the test, and another run can also write over it while the test is reading it. The test's rows should be visible only to the game while the test runs, and should disappear when it ends. The real tables must keep their own rows, and the test must not depend on what else touches the file.

Right now the setup opens a second SQLiteConnection on the path of the CatConfigDataMgr connection, in ReadWrite mode. It drops and recreates RefUGCTrap and RefFloatIslandRank and fills them with the test's rows. It deletes RefUniformItem 1 and inserts a gold item in its place. It then calls CreateTable through reflection for every concrete ConfigDataBase type, and closes. All of that lands in the file on disk. The game's trap and rank data are gone after one run, and the shared file is open to other writers while the test reads it. Nothing ever puts the file back.

I want the rows to live on the game's own connection and nowhere else. SQLite temp tables do exactly that. They belong to one connection, are never written to the file, and an unqualified table name resolves to the temp schema before main. So the game's normal queries read the test's table, while the file stays as it is. A second connection could not see them, which is why the connection has to be `Singleton<CatConfigDataMgr>.Instance.DS.Connection` itself. Another option would be copying the database to a scratch path and pointing the data source at it. That means touching how CatConfigDataMgr opens its file, for a need that only the tests have, so I prefer to keep the fix inside this test class.

The helper takes rows of one ConfigDataBase type and reads the sqlite-net TableMapping for the table name and columns. It first drops any earlier temp copy. If the file already has the table, it is cloned into temp with a create-as-select from main, so the file's rows stay readable beside the test's. That differs from today's behaviour for the trap and rank tables, which currently hold only the test rows, and it is something to keep an eye on. If the file lacks the table, it is created from the mapped columns. The rows are then inserted using each column's GetValue. To check whether main has the table, I query sqlite_master. That catalogue covers only the main schema, so a temp table does not fool it.

The loop over all config types still matters, because the player's models read many tables at login. It now only fills gaps. A type whose table is neither in the file nor already made into a temp table gets an empty temp table. It must not clone every file table, which would be wasted work. Because the helper is generic, I call it through reflection with MakeGenericMethod. A single empty array of the right element type, made with Array.CreateInstance, is passed as the params argument. The helper is private and static, so the lookup needs BindingFlags.NonPublic | BindingFlags.Static.

For cleanup, the class implements System.IDisposable, which xUnit calls after each test. Dispose drops every recorded temp table on the game's connection and clears the list. The list is static because the helpers are static. Clearing it in Dispose stops one test's names from leaking into the next. Each table is also dropped before it is rebuilt in case an earlier run failed before disposal. A create-as-select copy probably loses the file's constraints, and column types may differ from the mapping. Both still need a look if an insert fails on a stored list field.

A test should show two things. First, the UGC map behaviour still passes using the temp rows: the trap classes and levels, the rank limits and unlock lists, and the gold item. Second, after Dispose the file's own RefUGCTrap, RefFloatIslandRank and RefUniformItem rows are the same as before the test. No temp tables should remain, so that a second test in the class starts clean.